The game scene built for tests leaves several lists open and clickable from launch: the army list, the characters' and associations' lists, the district actions and similar. Unity's scene keeps them closed until their panel opens. Tests should see what a player sees.

Right now UiComponentsTests has ArmyButtonOpensItsArmy. It plays Shanxi, inspects Taiyuan's army, closes the details, then clicks BtnArmee. It expects HunanDiv1 to be the active unit and the details panel to be open. That only works because the built scene shows the army list when the details close, and that list's button opens its last row. Once the army list is ArmyPanel's own object, hidden until code opens it, this path no longer exists. BtnArmee's Start probably wires the HQ instead, so nothing opens that list and closing the details leaves it shut. The test pins behaviour that isn't real, so I'll delete it rather than rewrite it.

The replacement coverage goes with the closed lists. It should check three things. Those buttons report "nothing to click" at launch. The details close without the army list. The associations' list opens with F11. Any other test that clicked into a list directly, like the Shanghai save test, probably needs the panel opened first.